When an obsolete attribute class is named without the "Attribute" suffix (for example `[Obsolete("attr")] class Old : Attribute`) and applied as `[Old]`, the compiler reports the CS0618 obsolete warning for that use twice. It should report it exactly once, as it does for other obsolete uses. Duplicate diagnostics clutter the output and break tooling that counts warnings.

When resolving an attribute name, the code first tries a lookup that leaves `found` set only on a hit, probably the name with the "Attribute" suffix. If that misses, it falls back to `SymToExpr` over `ClsDeclRec.BindName` on the plain name. After checking that the result is a usable attribute class, it always calls `CheckObsolete(name, type.GetAggregate())`. The plain-name lookup already reports obsolete on its own, so an obsolete class reached through the fallback gets a second CS0618 at the same spot. I'll record whether the earlier lookup succeeded before applying the fallback, and call `CheckObsolete` only in that case. Dropping the plain lookup's own report instead would touch a path used well beyond attributes.

The existing test source needs an obsolete attribute class without the suffix, `Old`, applied to `P` next to `Mark`. The test should assert exactly one match for `u.cs(3,8): warning CS0618: 'Old'`, not just that it appears, because `Contains` would also pass with the duplicate.